A PhotoListBox that is not given item sizes makes each item take its image's own size. Thumbnails of different sizes therefore make the layout uneven, and the album list's label has no room of its own. A list placed in an app bar docked along the top or bottom also stacks vertically unless someone sets its orientation by hand. Without explicit sizes, items should share one thumbnail size. A list in a top or bottom app bar should run across by default. An orientation that is set explicitly must still win.

Right now the constructor sets ItemWidth and ItemHeight to NaN, so each item sizes itself to its image. It also sets Orientation to Vertical. The Orientation setter stores the value and builds a WrapPanel ItemsPanel whose wrap orientation is the opposite of the value. I want a fixed default of 200 by 200 so the thumbnails line up, with room for the album list's label (140 down, 60 high). Callers that set sizes themselves keep their own values, because the constructor only sets the default.

For the app bar case, I can't tell where the list sits until it is in the visual tree. So I hook Loaded and walk up with VisualTreeHelper.GetParent until I find an AppBar or run out of parents. If the bar's DockType is Top or Bottom, I switch Orientation to Horizontal. The hard part is telling "the default Vertical" apart from "a caller asked for Vertical". The setter marks a flag whenever it runs, and the constructor clears that flag right after it assigns its own default. A caller who sets Orientation in XAML or code afterwards sets the flag again, and the Loaded handler then leaves their choice alone.

Edge cases to keep in mind. Loaded can fire more than once, for example on re-parenting. After the first switch the flag is set, so later loads will not re-evaluate, which is acceptable. A list outside any AppBar ends the walk at null and changes nothing, and so does one in a Left or Right docked bar. Tests should check that an unsized list gets 200x200 items, and that a list in a Top or Bottom bar becomes Horizontal. They should also check that explicitly set orientations and lists in side bars stay as they are.